The filter panel in the worklist's dock layout is not set up when the layout is built, so it cannot be used as intended. Also, a filter with a long name loses the end of its name when it is picked or saved from the filter menu. Filters should work and keep their full names.

Today InitializeDockLayout creates the recognition queue panel, sets its height, adds it to Controls and places it next to the upload queue. It then adds a dock pane for each side panel, such as the folder tree and the devices tree. Nothing in this method calls Initialize on m_filterPanel, so the panel is probably never prepared before it is shown. I call m_filterPanel.Initialize() right after the queue setup and before the panes are added, so the panel is ready before any pane hosts it. A constructor call would probably run too early, before controllers like FileListController have a grid. I still need to check that nothing else calls Initialize, so it does not run twice.

In the filter panel itself, a name longer than MaxContextMenuTextLength is cut to MaxContextMenuTextLength-5 characters in the menu item text and gets "...". Both places that set currentFilter.Name read item.Text, so a long name is saved in its cut form. I put the full filter.Name into item.Tag and read it from there instead. A test should build an initialised panel over a real folder list and check that a filter with a name over the limit, like LongName, keeps its full name.